The rooms part of the desktop main window needs three things. Right-clicking a conversation tile in the roster should offer to open the chat or open it in its own window. Users should get a short status notice when new messages arrive in a joined room they are not looking at. Nearby room cards should pick up the latest poll data in place, and should hide message previews when previews are not allowed. The room browser should also show each room's name from the current room summary model, and should show errors through the window's usual friendly text.

The room browser is a nested helper inside `MainWindow` that holds an `owner` reference. It builds each row's label from `item.DisplayName` and shows errors through `owner.Friendly(exception)`. The room summary model now exposes `Name`, and I use `Name` for the new arrival message as well. So the label should read `item.Name`, and both catch blocks should call `Friendly` directly. That only works if `Friendly` is reachable from the nested class without an instance, so I need to confirm it is static on `MainWindow` before relying on it. The other files are renaming members in the same spirit, such as reaction choices moving to `Kind`/`Emoji`/`Name`, so this is partly about keeping this file in line with the current model.

For the conversation roster, I want a context menu built per tile, with the tile as its `DataContext`. Its first entry is a disabled header showing the tile's `AccessibleName`, so the menu says which conversation it applies to. "Open Chat" reuses `OpenConversationRoom(tile)`, which keeps the same path as a normal click. "Open In New Window" calls `OpenRoom(tile.Room, true)`. I wrap that call in a try/catch that reports through `Status(Friendly(...))`, because an exception escaping an async click handler would bring the app down. I still need to check that `OpenConversationRoom` catches its own failures. If it does not, it needs the same guard.

For arrival notices, I keep a map from room id to the last unread count seen, plus the store that map belongs to. If the client or store passed in is no longer the current `api`/`local`, the poll result is stale and I drop it. The first call for a given store is treated as a baseline: it records counts and announces nothing. Without that, every sign-in or account switch would claim that every unread room just got new messages. A room counts as arrived when it is joined, its unread count exceeds the remembered one, and it does not have a room window that is currently visible. After the check, I rebuild the map from the current snapshot. This forgets rooms that have disappeared, and it lets a count that dropped after reading become the new baseline. One room gives "New message in {name}."; several give a count of chats. A room never seen before defaults to zero, so a newly joined room with unread messages does get announced, which seems right. The method stays async with a completed await so callers can await it, leaving room for a heavier notification later.

For nearby cards, I refresh existing elements rather than rebuilding them, which avoids flicker and keeps focus. I index the latest rooms by id and walk both `nearbyRooms` and `nearbyPins`, taking a snapshot with `ToList`. A `Tag` may be either a `NearbyRoomCard` or a `NearbyRoomCardView`, and each gets its own update call. Previews pass through only when the poll's epoch still matches `nearbyPreviewEpoch` and `NearbyPreviewAllowed` holds; otherwise I pass a copy with `Preview` cleared. `ToDictionary` throws on duplicate ids, so I am assuming the server never returns a room twice in one list. That assumption probably deserves a check.

Beyond this file, `PollRoomsSafely` or its helpers still need to call the arrival and nearby-refresh methods, and conversation tiles need the menu attached where they are created.

Tests should pin down these behaviours. The first poll for a store produces no status, and a later unread increase does. A visible open room window suppresses the notice. A changed store re-baselines. A stale client or store is ignored. Nearby cards drop previews when the epoch is outdated or previews are disallowed. The pop-out menu item reports errors instead of throwing.